When a scalar EVM or CW capture fails with an exception, the VSA trigger type stays on the temporary value set just for that capture. That value then leaks into later modulated captures in the same tester session and gives wrong triggering and misleading results. The trigger type should always go back to its previous value, whether or not the capture succeeds.

In two places the tester sets vsaTriggerType to 1 for a one-off capture. One is the MIMO path when indexMIMO == 1. The other is the CW scalar capture before LP_AnalyzeCWFreq. Each then calls captureVSAData and restores vsaTriggerType from tempTriggerType on the next statement. The comment even says the restore happens "on the next line." If captureVSAData throws, whether from an instrument error, a timeout or a bad argument, that restore never runs. Any caller that catches the exception and carries on would capture with the wrong trigger type. I want to wrap each capture in try/finally so the restore happens on every exit path. I'm not using a catch here, because swallowing or rethrowing the error in this spot would change error handling that callers probably rely on. A finally-only block keeps the exception moving up unchanged.

The comment in the MIMO block also needs rewording to say the restore happens after the capture. The code between and after each capture stays as it is, including the T_interval setup and the AddDriverLog/LP_AnalyzeCWFreq calls. Other places that temporarily override vsaTriggerType in a similar way probably deserve a look too. A test should make captureVSAData throw and check that vsaTriggerType still equals its original value afterward. It should also check that the exception still reaches the caller.